Finding a scene object by name is done in more than one place, each with its own copy of the rule: the path below the scene root equals the name or ends with "/" plus the name. Button clicks and game lookups should share one definition, so the two cannot drift apart and the path helper no longer needs to be public.

Today `click` walks `objects()` and checks path equality or an "/"+name suffix, then keeps only objects with a `Button` or an `IPointerDownHandler`. `Game.find` repeats the same path test through `Host.path`, which is public only to serve that copy. `objects()` itself uses a hand-written recursive `collect` that returns early at any object that is not `activeInHierarchy`, so hidden subtrees are skipped and parents come before children. I plan to put the name rule in one public `Host` helper that returns matching objects. `click` will add its button filter on top, `Game.find` will take the first match, and `path` becomes private. I am also replacing `collect` with `GetComponentsInChildren<Transform>()` on each root. I still need to check that the engine's version skips inactive objects and returns them in depth-first, parent-first order, because the summary promises both.

The slash in the suffix test matters: "Close" must not match an object whose last segment is "XClose". Several dialogs now each contain a "Close" button, so a bare name resolves to the first active match. Hidden dialogs drop out only because inactive objects are excluded. Tests should show three things. Clicking "Close" closes the dialog that is showing. An object under a hidden parent is not found. A partial segment name does not match.